The cluster total-count widget always looks the same, whether or not the cluster is in an alert state. The widget should show alert status visually: the ring and the count text should turn to the alert colour when alerting and use the normal colour otherwise. Templates that have no count element should still get the coloured ring.

Today the widget loads the SVG template and looks up the text element by TOTAL_COUNT_TEXT_ELEMENT_ID. If that element is missing, it returns the document unchanged. Otherwise it formats the count, so 9999 becomes 10k and 1234 becomes 1.2k. Nothing reads _isAlert when styling, so an alerting cluster renders exactly like a normal one. I'll build a single SvgColourServer from ALERT_FILL or NORMAL_FILL, chosen by _isAlert, using ColorTranslator.FromHtml. I'll apply it as the Stroke of the element found under CIRCLE_ELEMENT_ID and as the Fill of the count text. The circle gets coloured before the early return, so a template without a count element still shows alert state. I look up the circle with a type pattern, so a missing circle or a non-circle element is skipped quietly and not thrown on.

The circle gets a stroke because it is probably drawn as a ring. The text gets a fill. Tests should check four things. An alerting widget's circle stroke and text fill match ALERT_FILL. A non-alerting widget gets NORMAL_FILL. A template with no count text still has its circle recoloured. A template with no circle still colours its text. The existing count-formatting tests should keep passing.